The building-insurance offer ("Vorschlag" from the offer template) prints the Elementar questions, meaning the flood-area answer (txt07_1) and the natural-hazards answer (txt07_2), even when Elementar cover is not chosen. Those answers should appear only when Elementar is selected in the lump-sum declaration. Otherwise the offer shows the customer questions for cover they are not buying.

When Elementar is not chosen, the print code for building offers, clsRepotFields.PrintRTFGebäude, removes the template section "Fragen_ELEM". The problem is probably that txt07_1 and txt07_2 sit outside that section in the offer template, or that the section does not fully enclose them. That would leave the flood-area and natural-hazards text in the output whatever the checkbox says. The code already handles the toggle, so the fix belongs in the template: the two answers need to move inside the "Fragen_ELEM" bookmark. I am not adding a new condition in code, because a second on/off switch for the same questions would drift out of step with the one that already exists. Other templates may place these fields the same way, and I still need to check them.

The test should pin the behaviour from both sides, all on one calculation. It builds a bakery ("Bäckerei") with a 1,000,000 sum, prints the offer to a temporary file, and reads it as ISO-8859-1. It asserts that "berschwemmungsgebiet" and "Elementarsch" are absent. Then it checks chkCalc_Opt3_Elementar on the first location's lump-sum declaration panel and pumps messages so the recalculation runs. It prints again and asserts that both strings are present. The fragments skip the umlauts so the match does not depend on how the output encodes them. The form must close in a Finally block.